The secret-realm type values in SecretManager.SecretType have to be cast to int every time other code uses them, including in enums such as ResultType and CountStyle. We want them usable directly as integers, without casts. The numbers they stand for must not change.

Right now ResultType builds SAT_CUP_NATION_AWARD, SAT_NAJIN_NATION_AWARD and SAT_NIBAO_NATION_AWARD from AWARD_CANGBIN, AWARD_NAJIN and AWARD_NIBAO, with an explicit (int) on each. CountStyle does the same with ALONE, TEAMWORK and PET. The casts are there because SecretType is an enum. C# will not accept another enum's member as an enum initializer without a cast. I plan to turn SecretType into a set of integer constants, so these initializers can use the members directly.

Dropping the casts only compiles once that redefinition is in place. So the change to SecretType has to land in the same change. I also still need to check every other user of SecretType: parameters or fields typed as SecretType, switch statements, and existing casts or Enum helper calls will all break or become redundant. Each constant must keep its current numeric value, or these award and count mappings will silently shift. A test should assert that the SAT_* and COUNT_* members have the same integer values as before.